On Linux under Mono, the automatic update does not complete. After CalroLix launches the AtualizaCalroLix updater, it checks for the updater by process name. Under Mono the updater runs as "mono-sgen", so the check fails and CalroLix does not close for the update to proceed. Separately, the cleanup step looks for a ".rar" update package, but the package is now a ".zip". Leftover downloads in the CalroLix folder and the temp folder are therefore never removed. Updating should work the same on Linux as on Windows.

Today `DeletaArquivos` deletes "CalroLix_" & sVersao & ".rar" from the CalroLix folder and from Path.GetTempPath. The update package is handled as a zip now, so I switch both paths to ".zip". I'll probably also look for other places in the project that still build the ".rar" name. The launch step calls Process.Start(pathAplicacao) and discards the result. It then uses Process.GetProcessesByName("AtualizaCalroLix") to decide whether to close the application. Under Mono the child process is named "mono-sgen", so the array comes back empty and the close branch is skipped.

I could scan /proc/<pid>/cmdline for mono processes here too. The updater side needs that, because it has to find CalroLix processes it did not start. Here, though, I already hold the process I just started. Keeping the Process object and also accepting Not pAtualiza.HasExited is simpler and works on any platform. The name check stays first, so on Windows a match short-circuits as before. One edge case needs checking: whether Process.Start can return Nothing for this path, because then HasExited would throw. If the updater dies immediately, HasExited is true and we fall back to the old behaviour, which is correct.

The updater must also find CalroLix under Mono to kill it, so frmAtualiza needs matching work. Tests should confirm three things. CalroLix closes after launching the updater on Linux/Mono. Windows behaviour is unchanged. Both ".zip" files are removed by the cleanup.